The data-access methods in RegionDal create DataSet objects that are never used, or store the result in a local variable only to return it right away. This dead code clutters the class and hides what each method does. Clean it up without changing behaviour.

Right now, in the RegionDal method that takes Cid, a `new DataSet()` named `ds` is built and never used, because the method returns the result of `SqlHelper.ExecuteDataset` directly. `DivisionList` does the same. The `DIVISION_ID` method declares `ds`, assigns the ExecuteDataset result to it and returns it on the next line. None of this changes what the methods return. The wasted allocations and extra locals are noise, and the compiler probably warns about at least some of them. The same pattern runs through the other DAL classes, so I'm cleaning them up together.

The fix is to delete the unused locals and return the ExecuteDataset call directly. Parameters, procedure names and the odd Int size of 2 in the comment-noted parameter stay as they are, so behaviour is the same. I'm leaving the half-filled parameter arrays alone on purpose, because fixing them is a separate change. There's nothing new for a test to pin down beyond checking that each method still returns the same dataset for the same inputs.